The moon snail shell script no longer builds against the rest of the project. It still calls spawn, camera, badge, options, achievement, audio-event and scene-reload systems that the project no longer has. Because of this, checkpoint shells can't be used in play at all. I want shells working on the player, camera, level, options, GUI and achievement systems we use today. Resting in a shell should fully heal the player, record that shell as the respawn point and open the shell menu. Entering, exiting, teleporting and dream-to-body transitions should behave as they did before.

Right now `MoonSnailShell` depends on a set of services that aren't in the project anymore. These include `PlayerSpawnManager` for the player and respawning, `ShellCamera` for the shell cutscene camera, and `Ins.Badge` for the shell count and the last activated shell. `Ins.CurrentDimension` tracks whether the player is in their body or their spirit, and `Opt.i` holds options. `GlobalAchievementManager` and `AchievementProgress` handle achievements, `FmodEvents` handles audio, and `ReloadGameScene` reloads scenes. Helpers such as `RailFlying`, `RopeMoveReference`, `AreaK` and `DomainExample` are also gone. None of these resolve, so the class doesn't compile. Every shell interaction is dead as a result.

Most of this is a one-to-one rewire. `Player.instance` replaces the spawn manager's player, and `Player.instance.pv` replaces the view. `CameraController.instance.AddCutscene` and `CutsceneComplete` replace the shell camera. `LevelManager.instance.moonSnailShells` replaces the badge count and lookup, and `LevelManager.instance.ReloadGameScenes` handles reloading. `OptionsManager.instance` replaces `Opt.i`, including the demo check. `AchievementManager` takes over both achievement calls, and `FMODEvents.instance` takes over the audio events. `AreaZone.TryGetAreaTransform("Ice")` and `AreaZone.StartCurrentMusic` cover the area lookups and music. The tutorial prompt becomes `TutorialSidePrompt.CompleteEvent`, and the popup goes through `InfoPopup.instance.ActivateWithText`. The popup will use the player's object name, because the display-name helper is gone.

A few behaviours have no direct replacement. I could add a new service for each, but that adds more ceremony than the need calls for. For the last activated shell and the body/spirit state, I'll keep static state on the shell class itself. The death clip becomes a serialized field on the shell. Killing nearby enemies becomes an overlap sphere of radius 10 that calls `Die` on any `Enemy` it finds. Respawning becomes a direct position set from `playerSpawnTransform`, and the respawn point is recorded as `currShellName` on the active crab file. Rail riding is stopped by disabling a `MagRailSplineFollower` found above the player, and zipline reset goes through `ZipperRoller.instance.ReturnCrab`. The "domain" teardown disables only shells whose type is a subclass.

Some behaviour changes on purpose. `Interact` now calls `Rest` after `Activate`. `Rest` heals the player fully, sets this shell as the spawner and opens `GUIManager.instance.MSSMenuManager`. The UI routine opens that same menu after one second and is started on the level manager. `ExitRoutine` now records this shell and teleports to it, where it used to respawn at a global main spawn.

There are edge cases to guard. The zipline check bails early if the player is missing, if the GUI reports the player is already in a shell, or if the view sits under "World". `ZipperRoller.instance` is null-checked. `Rest` uses `GUIManager.instance` without a guard, so I need to confirm that it always exists in gameplay scenes. The subclass-shell teardown copies `currentShells`, so that list has to be populated by the time it runs, and I should check where it gets filled. `OnShellEnterEnd` now plays a `chatter` event and `SetAsSpawnerMSS` reads `nameID`. I still need to check that both exist as fields on this class. A dead player now gets restored through `pState` and a "Standing" crossfade. That state name has to match the animator.

Tests should pin down several things. After interacting, the player is at full health, the crab file holds this shell's `nameID`, and the shell menu is open. `StaticRest` should return at zero shells and, at one shell, call `Rest` on the single shell only in the editor. Entering a shell from the spirit dimension should switch to body, kill enemies inside the radius and spare those outside it. A dead player should come back in the normal state. The demo flag should hide shells marked `disableForDemo`.